The source files under the Pridevex.PCController namespaces are indented with four spaces, and we want them indented with tabs. The AssociativeGroup model is one of these files. It should be reindented with tabs and otherwise left exactly as it is. Converting this file with the others keeps the codebase uniform, so later functional edits to these classes produce small, readable diffs instead of being mixed in with indentation noise. The group's behaviour must not change: its group id, its device id list, its currency manager and its current device id should all work as before.

AssociativeGroup holds a GroupId byte and an ObservableCollection of device ids. It also holds a CurrencyManager, which the constructor gets by indexing a fresh BindingContext with that collection. CurrentDeviceId returns the id at the manager's Position when Position is greater than -1 and less than the collection's Count, and returns 0 otherwise. Every line of the class body is indented with four-space steps, and the namespace braces sit at column zero. I am reindenting the model, controller and control files with tabs, and this file belongs in that sweep.

The only problem here is indentation, so the fix is to replace each four-space step with one tab and touch nothing else. One alternative would be to reindent only the lines I have to edit for functional reasons elsewhere, but that leaves files with mixed indentation, and every later change would drag in more whitespace churn. Another would be to let an editor reformat the whole file, but that risks moving braces or changing the spacing inside expressions, and I want this file to be purely mechanical. I keep every token, the region markers, the XML doc comment and the blank lines exactly where they are, including the `#endregion //Variables` style of trailing comment.

The edge cases are the spots where a blind replacement could do harm. The file has no string literals, so no embedded spaces can be altered. The XML summary lines keep their leading `///` after the new indentation. The nesting is up to five levels deep inside CurrentDeviceId's if block, and each level has to become the matching number of tabs, with no leftover spaces. The using lines and the namespace line stay at column zero. In the other files I am touching, the same reindent sits next to real code edits, so those files need review as behaviour changes. This one does not.

Nothing calls this class differently afterwards, so nothing else has to change because of it. To check it, the project should still build. A whitespace-insensitive comparison of this file should come out empty. Any existing test of CurrentDeviceId should still pass: it returns the element at the current Position when that is in range, and 0 for an empty list or a position of -1.